The lighting page's mode handling is hard to trust. The light mode values have names that do not match what they do. The one used for the rainbow cycle reads as "off", the one for lights-off reads as "normal", and the others are misspelt. Other windows and the profile loader each use their own different names for the same modes. The mode names should be one consistent set that says what each effect is and matches the mode strings stored in the profile XML. Lighting behaviour must not change: every mode keeps its combo entry, and reset still defaults to the rainbow cycle.

In this window, ControlInit maps the stored LEDentity.Mode onto the myEffect combo. The combo items are 0 steady, 1 breathing, 2 custom multicolour, 3 rainbow and 4 off. The selection handler maps back the other way. The doc comment has to explain that LightMode.off shows as item 3 (rainbow) and LightMode.normal shows as item 4 (off), which says a lot about the problem. The other names are no better: awlays is breathing, arawLas is steady, and BrightColor is the custom colours. The reset routine sets Mode to off, but the effect it really restores is the rainbow cycle. A reader who takes these names at face value gets every branch wrong.

The cause is the shared LightMode enum in Common, not anything in this file's logic. Its members were named without regard to the effects, and the callers have drifted apart. The profile loader switches on the MyLightMode attribute strings and assigns Off, StableMode, BreathMode and ColorCycle. The JALLAVAN lighting page uses yet another set of names. I am settling the enum on the Chinese effect names, which are the same strings the XML loader already matches: 关闭, 常亮, 呼吸, 七彩循环, plus 用户自定义 for the custom multicolour mode. Every caller then has to move to those names.

I could instead keep English identifiers and just fix their meaning, for example swapping off and normal. But a swap keeps the old spellings with new meanings, which is worse for anyone reading old code. It also leaves the loader translating between two vocabularies. Naming the members after the profile strings means a mode reads the same in the XML, in the loader's case labels and in this window.

In this file the mapping is mechanical, and each occurrence must keep its current meaning rather than its current spelling. In ControlInit, 七彩循环 goes to index 3, 关闭 to 4, 呼吸 to 1, 常亮 to 0 and 用户自定义 to 2. The combo handler assigns the same pairs in reverse. color_MouseDown keeps its two early returns, for off and for rainbow, since neither takes colour picks. Its switch sends 呼吸 to BrightColor, 常亮 to Alawlas and 用户自定义 to UserColor. The reset sets 七彩循环, keeping today's rainbow default. The doc comment on ControlInit changes so it no longer has to warn about the mismatch.

Beyond this file, the enum definition, the profile loader and the JALLAVAN page all change together, and any other user of LightMode needs a look. Whether the enum's numeric values are persisted anywhere also needs checking, because renaming must not reorder them. The loader's string switch still has no case for the custom mode. That is worth checking separately, but it is outside this rename.

A test should pin down the round trip. For each combo index 0 to 4, selecting it should set the expected mode, and ControlInit should select the same index again. Reset should leave the rainbow cycle selected. Loading a profile with each MyLightMode string should produce a mode whose combo index matches that effect. Clicking a swatch in off or rainbow mode should do nothing.